The StoreData methods SetEachCharaterData and SetEachCharaterSelectData have "Character" misspelled. The typo shows up every time the buy and select buttons call them, and it makes the methods hard to search for. They should be spelled correctly, and behaviour must stay exactly the same.

In StoreData, SetEachCharaterData calls PlayerData() and then SetCharacterData(strName). SetEachCharaterSelectData records the new DataManager.Instance.characterSelected after remembering the previous one. Both names drop the second "c" in "Character". Next to SetCharacterData, which is spelled correctly, that makes the class inconsistent and makes grepping for "Character" miss these methods. I could add correctly spelled wrappers and keep the old names, but that would leave two ways to call the same thing. The callers are few, so a straight rename with no method bodies touched is cleaner.

Every call site has to move in the same change. CharacterSelectBtn calls sd.SetEachCharaterSelectData(name) and CharacterBuyBtn calls sd.SetEachCharaterData(name). I still need to search the rest of the project for the old spellings. Unity UI Buttons wired in the inspector or through SendMessage refer to methods by string, and a renamed method there fails silently at runtime rather than at compile time. A quick check that buying and selecting a character still update the store cards is enough to pin this down.